Several names in the title menu and the code around it say something other than what they do, which misleads anyone reading it. The interval used for the logo's fall and the start-button blink is named as if it were a game-tip switch interval. The method that shows campaign select claims to highlight a chosen campaign, and it does not. The lookup it calls to get campaign entries has a generic name. These should be renamed to describe what they actually do. Behaviour, timings and save data must stay exactly as they are.

In TitleMenu, the constant GAME_TIP_SWITCH_INTERVAL (2f) is used only twice. It is the duration of m_LogoFallTimer, a Once timer started right away, and divided by four it is the toggle period of m_Blinker. Nothing in these lines has to do with game tips. The name is probably left over from an earlier purpose, and it makes the logo animation hard to follow. I'm renaming it LOGO_FALL_DURATION and keeping the value at 2f. The blinker's period stays tied to it through the /4, because the two are meant to stay in step. A separate blink constant would be another route, but that would break the link between them.

ShowCampaignSelectAndHightlightChosenOne loads progress and fills in the three campaign slots, setting each title and button text. The body I can see does no highlighting. The name is misleading, and "Hightlight" is also misspelled. ShowCampaignSelect says what it does. It is called from two places in this file: the else branch near line 214 and the abandon-popup path, where _HadAnAbandon is true. Both calls need updating. It is private, so no other file should reference it.

The campaign title comes from NpcDatabase.Get(KeyPrefix + index), which returns an NpcCampaignEntry. That lookup is being renamed GetCampaignEntry in NpcDatabase so it can't be mistaken for GetNpcData, and this call site follows the rename. The same cleanup also renames LibraryLibrarianIdle to Librarian, miniGameRecord to barkeeperStoriesHeard, GetDifficultyLevel to GetCurrentCampaign, and NpcQuestRecord's dialogueIndex and GetRecordData to questLineIndex and GetQuestLine. Every caller of those names elsewhere still needs a search to update it.

Serialization order in BattleLog and NpcQuestRecord stays the same. Only the field names change, so existing saves keep loading. The existing achievement test in ProgressTests just switches to the new field name and should still pass unchanged. No new test is needed beyond a clean compile and checking that the logo still falls in two seconds and the blink period is still half a second.